The player controller is full of bare numbers whose meaning is not obvious. The sword running animation state appears as 14, and the motorcycle's full size appears as 70 and 100 in several places: once when the rifle-mode bike is shown, and again in the checks that grow the normal bike back after rifle mode ends. If someone retunes the bike size in one spot and misses another, the two modes end up at different sizes, or the grow effect stops at the wrong point. These values should be named and kept in one shared place. In-game behaviour must stay exactly the same.

In `DotController`, case 4 sets `animationState = 14` when `isSwordActive` is true. The rifle-mode setup sets `OBJ_DOT_MOTO_RIFFLEMODE` to a local scale of (70,100,100). The routine that brings the normal bike back grows `scaleMoto_X` by 5.2f while it is below 70 and `scaleMoto_Y_Z` by 5.2f while it is below 100. It then keeps the grab effect active while either value is under those limits or `timeEffectGrabMoto` is below 15. The bike's target size therefore lives in seven separate literals, and nothing in the code says they must agree.

I'll move these into `GameConstants`, which already holds the object names used here. The new names are `DOT_STATE_RUN_SWORD` for 14 and `DOT_MOTO_SCALE_X`, `DOT_MOTO_SCALE_Y` and `DOT_MOTO_SCALE_Z` for the bike's full size. I keep separate X, Y and Z constants so the rifle-mode scale reads as a real vector, and not just copy Y into the Z slot. The grow logic uses one field, `scaleMoto_Y_Z`, for both Y and Z, so I compare it against `DOT_MOTO_SCALE_Y`. That stays correct only while Y and Z are equal, and I'll leave a note on the constants saying so. I'm keeping the 5.2f step and the 15 timer threshold as they are for now; they are tuning values rather than repeated sizes.

On edge cases: the growth steps by 5.2f and only stops once the value reaches its limit, so the final scale can go a little past the limit instead of landing on it exactly. Using constants doesn't change that, as long as they keep the values 70 and 100. The constants can be int or float, since they are compared against float fields and passed into `Vector3` either way. I still need to check whether other scripts use 14 for the sword run state and should switch to the new name. On the same pass, `MusicTracker` gets a named index for its intro clip instead of a bare 0.

A test should confirm that the constants equal 14, 70, 100 and 100. It should also check that rifle mode sets the bike to (70,100,100), that the regrow stops at or just past those sizes, and that the sword run still selects animation state 14.